Printing a group's table does not work well. With no printer installed the preview cannot be opened, yet people need to see the document before choosing where it goes. Tables whose prototypes are wider than the printable area run off the right edge, and a table's name and value columns follow the prototype cells' own positions and widths, so they do not line up under the title. The preview should work with no printer and have its own print action. The content should shrink to fit the page width, and each table should fill exactly the width of its title.

Today PreviewDocument hands m_Document to a PrintPreviewDialog, and PrintDocument only calls PreviewDocument. The preview dialog draws through the printer's page settings, so with no printer installed the user probably gets an exception instead of pages. Everything then goes through that dialog's toolbar. In m_Document_PrintPage every cell is drawn at Area.Left plus its X offset in raw prototype units. Nothing scales the content, so a header or table wider than MarginBounds is simply cut off. Only the header image is shrunk, to the margin width.

The misaligned columns come from CreateDocument. Each name and value cell takes its X as the prototype's offset from Style(0) and its width from Style(3) or Style(4). So the value column ends wherever its prototype ended, not at the title's right edge. I want the name column to start at 0 with Style(3)'s width, and the value column to take the rest of Style(0)'s width. While building the rows I also track m_Larghezza, the widest of the header and the table titles. That is the content width the page has to hold.

For the preview I could keep PrintPreviewDialog and catch the printer error, but then there is still nothing to show. Instead I render the pages myself onto bitmaps. The size is A4 at a hundredth of an inch, 827 by 1169, with one-inch margins, so MarginBounds is 100,100,627,969. That matches the units real printing uses. I call m_Document_BeginPrint to reset the counters and feed m_Document_PrintPage a PrintPageEventArgs built on each bitmap's Graphics, looping while HasMorePages. The pages go into PictureBoxes in a scrolling top-down FlowLayoutPanel. A ToolStrip button, labelled with the same tmGIPrintGruppo resource as the window title, opens a PrintDialog and prints only on OK. PrintDocument stays a call to PreviewDocument, so callers do not change. When real printing starts, BeginPrint runs again, so pages counted during the preview do not carry over.

In PrintPage I translate to the margin corner and scale by the smaller of 1 and the area width divided by m_Larghezza. After that, y and the cells live in prototype units starting at 0. The bottom limit has to be converted too. I take the footer reserve of 40 off the area height in page units, then divide by the scale. The rule that a row taller than an empty page still prints now tests y > 0 rather than Area.Top. The header image is sized against m_Larghezza, because the transform already shrinks it. Before drawing the footer I reset the transform, so the notes and page number keep their page positions. CreateDocument now reads HeaderDoc.Size, so the header can no longer be Nothing, and the Nothing check around the header drawing can go. Callers still need checking to be sure none passes Nothing. If m_Larghezza were 0, the division gives infinity, and Math.Min brings the scale back to 1.

DefaultPageSettings is only passed through to the event args. I should check that building it with no printer does not throw in itself. The label strings and the page size are fixed; nothing here reads them from the printer.

A test should build a document with one table wider than 627 and one narrower. It should then check three things. First, the value cell of every row ends at the title's width. Second, preview rendering needs no printer and yields the expected page count. Third, a row taller than a page still moves the page forward, so the loop ends.